The samples browser tests only check data values, so nothing catches a sample that draws wrongly or a chart designer that mishandles its dialog buttons. Three things should be guarded. In the TransparentSeries sample, the red bars must show through the half-transparent orange area. In MultiGridLines, the green and red grid bands and the blue lines must be visible. Pressing Cancel in the designer must leave the open chart exactly as it was, and pressing OK must apply the edits to that same chart. These are behaviours users see directly, so a regression should fail a test.

The current tests open a sample through `OpenSample`, get its `ChartViewer` with `Viewer`, and inspect the model. For TransparentSeries they pick the series whose `DataSource` is "Data" and compare its values. That proves the right points are loaded. It proves nothing about what is painted, and nothing about the Run designer button. A sample can load correct data and still draw the area opaque, or draw no grid bands at all. A designer that writes into the live chart before the user confirms would also go unnoticed.

For the visual checks I want the viewer painted exactly as it shows on screen. A small `Render` helper can create a bitmap the size of the viewer and call `DrawToBitmap` with its `ClientRectangle`. Comparing against stored reference images would be brittle: fonts, DPI and antialiasing differ between machines. So I check colour properties instead. For the transparency, a blend of half-transparent orange over red should land near full red with a middling green and almost no blue. I accept R above 245, G strictly between 60 and 105, and B below 30. Instead of scanning every pixel, I sample on a stride of 4 and assert that at least one sample falls in that range. That is enough to show the bar comes through the area.

For MultiGridLines I walk along the middle row. Each pixel gets a tint: the sign of G minus R. When the two channels are within 10 of each other, the pixel counts as neutral and keeps the previous tint. That way grid lines, gaps and antialiased edges don't register as switches. I count how often the tint flips and require at least 10 turns, which only alternating green and red bands produce. For the blue lines, I count rows in which more than a quarter of the width is clearly blue, meaning B exceeds both R and G by more than 60. I require at least 5 such rows. The thresholds are loose on purpose, so that they survive rendering differences but fail if the bands or lines vanish.

The designer is a modal dialog, so the test cannot simply click through it in sequence. I start a Windows Forms `Timer` before pressing `runDesignerButton`. Its ticks still run inside the modal message loop. On each tick it looks in `Application.OpenForms` for a visible `ChartDesignerForm`, which needs the `GarteTo.Charts.Design` namespace imported. Once found, the timer stops. It takes the `PropertyGrid`'s `SelectedObject`, clears its `Titles`, and turns `ShowLegend` off through `TypeDescriptor`, so the change goes the way the grid itself would set it. Then it clicks `AcceptButton` or `CancelButton`.

This relies on the designer form having a single `PropertyGrid` directly in its `Controls` and on both buttons being assigned. That still needs checking, and the form may need adjusting so the test can reach them. The more important part is the contract. After Cancel, the original `Chart` instance must keep its legend and its single "Transparent series" title. So the designer has to edit a copy, or otherwise roll back, rather than mutate the live chart. After OK, the same instance the test held beforehand must show the edits. Replacing the viewer's chart with a new object would not pass, so OK has to copy the edits back into the existing chart.

The test runs Cancel first and OK second on one chart. That order pins down both halves. Cancel must not leak edits, and a later OK must still apply cleanly after a cancelled session.